When a CyberduckCollection's Source is replaced, it keeps listening to the collection it was constructed with. The new source's additions and removals never reach the bridge, while the old one's still do, so bound views go stale or show the wrong data. Replacing the source should make the bridge follow the new collection only. The ICollection synchronization contract also needs to be honest: it claims to be thread safe and returns no SyncRoot object.

Right now the constructor calls Source?.addListener(this) once, and OnSourceChanged only calls Reset(). The doc comment says it outright: the listener is registered only on the source passed to the constructor. After someone assigns a new Source, the Java-side collection that is now in use has no listener. The old one still holds a reference to the bridge and keeps firing events at it. That is a stale-data bug, and it also keeps the bridge alive through the old collection.

The fix is to remember which collection I subscribed to in a private field, listened. In OnSourceChanged I remove the listener from that one, add it to the new value, and then Reset. I track the collection in its own field and don't read Source inside OnSourceChanged, because by the time the override runs Source probably already refers to the new value. The old reference would be lost that way. Null on either side has to work, since a source may be cleared or set from null, hence the null-conditional calls. The derived projection over INotifyCollectionChanged has the same flaw, so it gets the same treatment with its own observed field.

IsSynchronized returning true with a null SyncRoot breaks the ICollection contract, because nothing here locks. Callers using lock(SyncRoot) would get a null. It should report false and hand back this. A test should replace the source of a projection, mutate the old collection and expect no notifications, then mutate the new one and expect exactly one change, with contents that reflect only the new source.